The error log's maximum file count comes from the main log's limit divided by five. When the main limit is small, integer division can yield zero or a uselessly low count, so error logs get no usable rotation. The error log needs a sensible minimum file count.

Right now ELogCurrentFileMaxCount is set to CurrentFileMaxCount / 5. Because this is integer division, any CurrentFileMaxCount below 5 gives 0, and values just above 5 give 1. A count of zero probably means the rotation logic either keeps no files or behaves unpredictably. Either way, error logs end up with too little history exactly when the main log is set up conservatively. The size limit is handled differently: it is halved, not divided by five. So the count is where the degenerate value comes from.

I'll keep the one-fifth ratio, since it still fits the usual configuration, and clamp the result from below with Math.Max against a minimum allowed file count. That is better than special-casing zero, because it also covers a result of 1 when that is too low. MinAllowedLogFileCount is meant to be the shared floor. I still need to check that it exists and is reachable here, since this is the only code file changing. While I'm here, the Writeline format string has a stray closing brace after {1}. That deserves a look, because String.Format would throw on it. A test should set CurrentFileMaxCount to 0, to 4, and to a large value, and confirm the clamp applies only when it should.